Gameplay and menu scripts reach the shared back-button and ads managers through a generic `Singleton<T>` wrapper, writing `Singleton<BackButton>.instance` and `Singleton<ads>.instance` at every use. The wrapper adds noise to every call site and ties these scripts to it rather than to the managers themselves. Callers should instead reach each manager through the static `instance` it exposes: `BackButton.instance` and `ads.instance`. The pause, victory, game-over, restart and main-menu buttons should behave exactly as they do today. Ad types, flag resets and the order of calls stay the same.

Today the pause button's release handler starts by resetting `isPauseEnabled` on the BackButton manager through `Singleton<BackButton>.instance`. It then takes one of several paths. The game-over replay path shows an interstitial and loads "levelselect". The `_menuForGameOver` path sets `adsType` to 5, clears `disable` and `isPauseEnabled`, and shows an interstitial. Replay without the game-over menu sets type 1. The menu path sets type 2. There is also a coroutine that waits two real seconds and shows an interstitial. Every one of these goes through the generic wrapper. The managers are meant to be reached through their own static `instance`, so the wrapper is an extra hop that clutters every line.

The fix is a mechanical swap at each call site, from `Singleton<BackButton>.instance` to `BackButton.instance` and from `Singleton<ads>.instance` to `ads.instance`. I am keeping the statement order exactly as it is. In the replay path, for example, the interstitial is requested before the BackButton flags are cleared, while the game-over menu path clears them first. I won't unify those orders here, because that would change behaviour. I'm also not caching the instance in a field. A field could go stale across scene loads, and a plain static access stays the closest match to what the wrapper returned.

The same swap has to be made in victory, GamePlayUIManger, playerenter, restart and mainmenu, and probably in other scripts too. That covers `IsVideoAdAvailable`, `DoubleCoinAd`, `ExtraLifeAd`, `SpawnPauseMenu`, `DestroyPauseMenu`, `isExitGamePanelHidden`, and `StartCoroutine` called on the BackButton object. I still need to check that `BackButton` and `ads` really expose a public static `instance` that is set before these scripts first use it. If either one only got an instance through the wrapper, lazily, the new static could be null at first use.

For tests, I want each pause path that sets `adsType` to still set the same value (5, 1 or 2) and request one interstitial, and `isPauseEnabled` and `disable` to end up false where they do now. The delayed start-of-pause interstitial should still fire after the real-time wait. A project-wide search should then turn up no remaining `Singleton<BackButton>` or `Singleton<ads>` references.